The property and method that hold the list of same-named modules are spelled "Deplicated" (DeplicatedModules, GetDeplicatedModules) throughout the design form controls. The misspelling makes searching hard and reads as a mistake. Rename them to the correct "Duplicated" spelling everywhere they are declared, used or mentioned in comments, with no change in behaviour.

Today each design form control keeps a public DeplicatedModules list. UpdateTempComboBoxForModule1 refreshes it from GetDeplicatedModules, which builds a SelectModuleDialog that is never shown and returns that dialog's own DeplicatedModules. UpdateTempComboBoxForModule2 reuses whatever module 1 last stored, so call order matters. In this file, module 1 refreshes the list and both methods then loop over it to add each same-named module's temperature. The only problem is the spelling. A plain rename to DuplicatedModules and GetDuplicatedModules keeps every call site and the refresh order exactly as they are.

Because GetDuplicatedModules reads the dialog's property, the rename has to go through SelectModuleDialog as well as every form or control that defines or calls these members. That means the temperature handlers that null-check the list and the helper that fills a combo straight from GetDuplicatedModules. Other misspellings such as IsComplemetalOrSynchronous get fixed along the way. The local loop variable deplicatedModule can stay, since it is internal. Any designer or reflection use of the old names still needs a look. A build plus a check that the temperature combos fill the same as before is enough to pin this down.